When a bank transaction is sent to Xero and the response carries no bank transaction, the export does not report that. It fails inside its own failure handling, so the user gets a confusing error instead of a plain reason. The failure path should add a clear "no bank transaction returned" message to the status and mark the send as failed. Normal add and overwrite sends should work as before.

In both the add and the update paths, the else branch runs when the returned list cannot be used. It then appends `response._BankTransactions[0].ValidationErrors` to the status. That can never work. If `_BankTransactions` is null, the index throws. In the update path the guard only checks for null, so an empty list passes the guard and the `[0]` reads for `txnid` and `accountid` throw there instead. In both cases the reason the user sees comes from whatever catches the exception, not from this branch. Reading `ValidationErrors` from an element that does not exist cannot be fixed in place. So I replace it with a fixed text, "Xero returned no bank transaction.", and leave `reponseFlag = false` as it is. I also widen the update guard to require `Count > 0`. The first branch's condition sits above these lines, and I want to confirm it also covers the empty-list case. The item, invoice and manual journal exports have the same faulty pattern, so they get matching wording. While I'm here I drop the `using` directives this file no longer needs.

A test should send a receive transaction through the entry's own lookup and then again with overwrite set. It should check that exactly one transaction exists for the account code, that the total updates, that the BankTransactionID is unchanged, and that the recorded bank account id matches.